The summary prompt constants in SummaryPromptTexts have opaque names: L306, L355, L401, L436, L473 and L501. The speaker-naming texts have the same problem with L46 and L53. Nothing in a name says which language or which summary shape a text is, so anyone choosing or editing a prompt has to open it and read it. The doc comments that point between texts ("German form of L401", "Keep the spelling in step with L501") are just as hard to follow. Each constant should have a name that states its language and shape, and every cross-reference should read clearly.

SummaryPromptTexts holds six long summary prompts. The language and shape of each is clear only from its contents and its summary comment. The German outcome-first text opens with one sentence on what was decided and leaves out the date and attendees. The English one is its counterpart. Then comes an English and German pair that opens with one or two content sentences, has topic sections, and carries only a "Nächste Schritte" heading. Last is an English and German pair of the older open-ended shape, with Decisions, Next steps and Open questions. Their identifiers, L306 through L501, are bare numbers whose meaning is unclear and which say nothing about what each constant holds. The two FollowTranscriptLanguage constants already have descriptive names, so the file is inconsistent.

The cost is practical. The comments pair these texts with one another. FollowTranscriptLanguageTopics "fits the shape of L401 and L436", and FollowTranscriptLanguageLegacy must stay "in step with L501". A reader has to match each number to a body to check that the right language instruction goes with the right prompt. That pairing matters: putting the Topics instruction next to a text that also has Decisions leaves that heading's translation unstated, as the comment warns.

I am choosing names built from language plus shape: GermanOutcomeFirst, EnglishOutcomeFirst, EnglishTopics, GermanTopics, EnglishLegacy and GermanLegacy. The Topics and Legacy suffixes match the existing FollowTranscriptLanguageTopics and FollowTranscriptLanguageLegacy, so each pairing can be read straight from the names. I considered naming the texts after their caller or a version number. That would tie them to today's wiring, not to what the text is. I am also not merging the constants into a lookup table. That would change how callers pick a prompt, and the goal here is only readability. The string bodies stay exactly as they are, because any change there would change model output.

The comments need rewording along with the names. Every summary that mentions L306, L401, L473 or L501, and the two FollowTranscriptLanguage summaries, should name the new identifiers. Some lines get rewrapped so the comments stay readable. For consistency I am doing the same in SpeakerNamingTexts. L46 holds the optional paragraph that names the person who recorded the meeting, so it becomes UserNameParagraph. L53 holds the closing instructions that frame the transcript as input data, so it becomes AnswerFormat. Both keep their raw-string bodies, and UserNameParagraph keeps its note that {userName} is literal.

These are public constants on internal classes, so other code in the assembly probably refers to them by name. I still need to search the project for every use of L306, L355, L401, L436, L473, L501, L46 and L53 and update each one. Tests may also refer to the old names. The compiler will reject any reference I miss, so a clean build confirms the rename is complete. Reflection uses would not be caught the same way, so the search matters.

For tests, the behaviour to pin is that each renamed constant still returns the exact same string. A test can assert that GermanLegacy contains the three headings "## Entscheidungen", "## Nächste Schritte" and "## Offene Fragen" as FollowTranscriptLanguageLegacy spells them. Another can assert that GermanTopics and EnglishTopics carry no Decisions or Entscheidungen heading, so they still fit FollowTranscriptLanguageTopics. That turns the "keep in step" comments into checks the build enforces.